The scrounge table lookup in MstGrowthItemData wraps its index by the row count plus one. That can ask for an index one past the last row, so the receive maximum silently drops to 0 for some contribution counts. The index should stay within the table's actual rows.

Right now the index is contributionMaxCount modulo GetCountScroungeData() + 1. So the index can equal the row count, which is one past the last valid row. The comment even says this: with 3 entries and a count of 9 it gives index 1. A count of 3 or 7 would give index 3, and that has no row. GetScroungeData on that index probably returns null. The code after it turns any failure into 0, so the receive maximum quietly becomes 0 and nothing throws. The fix is to wrap by the count itself, so the index runs from 0 to count - 1, and to update the comment to match.

Dropping the +1 creates a new edge case: an empty table would mean modulo by zero. I'll guard that and use index 0 when the count is 0. The existing fallback then handles the missing row and still yields 0. A test should pin down that a count equal to the row count maps to index 0 rather than to a missing row, that 9 with 3 entries gives 0, and that an empty table returns 0 without throwing.